Shape chaining joins shapes that do not actually touch. The endpoint match compares only the magnitudes of the X and Y coordinates. An end point at (5, 3) therefore counts as touching a start or end point at (-5, 3), (5, -3) or (-5, -3). Profiles that are symmetric about an axis get wrongly linked across that axis. Separately, walking forward along the joined list from the last element can read past the end of the list and fail. Endpoints should only match when they are actually within tolerance of each other, and the forward walk should stop cleanly at the end of the list.

The joining loop decides whether _baseShape.Pt2 meets another shape's Pt1 or Pt2 by comparing Math.Abs of each coordinate and then taking the difference. The angle check on R only applies in the Pt1 branch. The Pt2 branch has no angle guard at all, so any mirror-image point within 0.0025 in magnitude is accepted there. That is a real source of bad joins. The fix is to compare the signed coordinates directly, Math.Abs(a.X - b.X) < 0.0025, and the same for Y, in both branches. I keep the 0.0025 tolerance and the arcErrorSpan angle test as they are. I don't see any reason the absolute-value form was intended: a point and its reflection are simply different positions. Points near zero that straddle it still join when their signed difference is under the tolerance, but a pair such as 0.002 and -0.002 matched before and no longer does.

In the two routines that look up the next shape after _sortShape when IsConnectEndSide is true, the guard is index + 1 <= jgShapeList.Count. When _sortShape is the last element, index + 1 equals Count, the guard passes, and jgShapeList[index + 1] throws. In the second routine the indexer is already evaluated inside the condition itself, as part of the IsSelected check. Both guards should become a strict less-than, and then _nextShape keeps whatever value it had on that path. I should check how each caller treats _nextShape when no successor is assigned.

Tests should cover several cases. Two shapes whose endpoints are mirrored across an axis must not be joined through either branch. Genuinely coincident endpoints within 0.0025 must still join, including the reversed Pt2-to-Pt2 case. A near-origin pair straddling zero must still join. And a sort or walk that reaches the last list element with IsConnectEndSide set must finish without an out-of-range exception.